When a side show in the Big Top plays through to the end without a speed-up, its last act never finishes. The show moves to waiting for collection, but the final act's progress stays short of full and is not counted as produced. A naturally completed show should end with its last act complete, the same as when it is hurried.

In SequentialHarvestBehavior, production completion computes elapsed time from _productionStartTime, broadcasts OnProductionCompleted and calls StartWaitCollect. On the natural-timer path, nothing closes out the recipe still in progress. So _numProducedSlots can stay below _numFilledSlots, and CurrentRecipePercentage stays whatever it last was. The accelerated path presumably finishes recipes some other way. That is why I limit the fix to !_accelerateProduction and to the case _numProducedSlots < _numFilledSlots, so nothing gets counted twice.

Right before OnProductionCompleted, I set CurrentRecipePercentage to 1 and CurrentRecipeRemaining to zero. I also broadcast OnProductionRecipeCompleted for _curProductionSlot so listeners see the act end, then increment _numProducedSlots. Doing this where production completes keeps the recipe event ordered before the production event.

The test extends the existing Big Top side show scenario. It fills one slot, performs the show, and sets the game speed to 61. It then checks three things: the state reaches WaitingCollect, the percentage is exactly 1, and the saved NumProducedSlots is 1.